In GetBits, the local counter that tracks which bit of the result is being filled is named charIndex, even though it has nothing to do with characters. This misleads readers of the bit-extraction logic. It should be renamed so the name matches what it does, with behavior unchanged.

GetBits walks the BitArray from startBit for length bits and ORs each bit into a ulong. It shifts each bit left by a counter that starts at 0 and goes up by one per bit, so the bit at startBit lands in bit 0 of the result. That counter is called charIndex. The comment above it already has to explain that it is really the target bit position, which shows the name works against the reader. I'll rename it to resultBit and reword the comment to match.

This is a pure rename inside the method. The bounds check that returns 0 when the range runs past the end of the array stays as it is. So do the 64-bit accumulation limit and the final Convert.ChangeType. The variable is local, so nothing else needs updating. Existing tests of GetBits should pass unchanged. If there are none, one that extracts a known bit pattern at a non-zero startBit would pin down the ordering.